A BulletLauncher that has no owner, such as a standalone turret set not to require one, currently fails when it launches a bullet. It should fire normally, leaving the bullet without an owner and with its own layer, so ownerless launchers can be used in scenes.

In both bullet-creation paths, the launcher copies Owner into the bullet's Owner and Origin and then sets the bullet's layer from Owner.gameObject.layer. The first path assigns the layer directly and the second calls bullet.SetLayer. When Owner is null, the assignments just store null, but reading gameObject off a null Owner throws. That makes any launcher without an owner unusable, even one flagged as not needing an owner. A turret like that has requiresowner set to false.

The smallest fix is to guard only the layer copy with a Unity truthiness check on Owner in both paths. Without an owner, the bullet keeps whatever layer its prefab has. I am not inventing a fallback layer, since the prefab's layer is the sensible default. Owner and Origin still become null, which matches "no owner". Whether later code relies on a non-null Owner or Origin still needs a look. A test should build an ownerless launcher with requiresowner false, launch a bullet, and assert that the bullet's Owner is null without throwing.